Across the Revit add-in's task classes, the injected IGlobalSettings dependency is named globalStore, which suggests some other kind of store and hides what it actually is. The name should match its type in fields and constructor parameters so the code reads consistently and is easier to search.

In RevitTaskExecutor and its nested ExternalEventHandler, the IGlobalSettings instance arrives as a constructor parameter called globalStore. The handler keeps it in a private readonly field of the same name, and the executor passes it on to the handler. The fire-safety tasks follow the same pattern. GetOrSetPlanVisibleCategoriesTask, GetLevelDataAndGeometriesTask and the device-placing task all keep a globalStore field, and they read PromptExportLevelDataToJson, PromptExportLevelDataToSvg or FireSafetyPlanIllustratedCategories through it. The type is settings, not a store, so I'm renaming it to globalSettings everywhere it is used.

This is a pure rename with no change in behavior. The dependency injection probably resolves by type, so the parameter names shouldn't matter to the container, though I still need to confirm that nothing binds by parameter name. While I'm in GetOrSetPlanVisibleCategoriesTask I'm also renaming the local Func from action to func, because it is a Func and not an Action, and that matches the parameter name of Enqueue. There are a few more files in the same sweep. A clean build and the existing tasks behaving as before are enough to check it, so no new test is needed.